The client's test suite has no coverage for a built alliance station's buildings. Nothing checks that a building can be placed on a station, upgraded, moved from the station's build scene, and healed, or that the station's buildings read back from the server reflect those changes. Nothing checks that healing a building the station does not hold is refused either. I want one end-to-end test that drives this whole flow the way the client does and confirms no exceptions are raised. Without it, regressions in station building handling go unnoticed.

The test class already walks alliance scenarios from the galaxy map. Each test takes `_start.Exceptions.Count` at the start and checks that it has not grown at the end. Each test uses helpers such as `OwnAlliance`, `Fire` and `LeaveAlliance`. Stations get created through `AllianceCreateStationEvent`, and the raid test after this spot builds on that. What is missing is anything that touches the buildings on a station once it exists.

I will create an `AllianceBoost` station in the slot after the player's own galaxy slot, and keep both the returned `AllianceStationCommon` and its `NewGalaxyObjectCommon`. Placing and upgrading have no higher-level event that I can see, so I will send `CreateStationBuildingRequest` and `UpgradeStationBuildingRequest` directly. To do that I need a small helper that builds a request around a callback and hands it to `MessageHandler.Instance.SendOperation`. The helper ticks until a code arrives and returns that code, so a code of 0 means success. Reading back needs a second helper that calls `AllianceCache.GetAllianceData(allianceId).GetStationBuildings`, which is asynchronous, so it ticks until the array arrives. Both helpers bound the wait with `TickUntil(..., 150)` and assert on it, so a server that never answers fails the test instead of hanging it.

The move is the part I want exercised through the real client path, not a raw request: firing `StationBuildingMoveEvent` is what the station's build scene does. That handler probably resolves the station from the currently selected galaxy object. So I set `ClientCache.CurrentSelectedNewGalaxyObjectCommon` to the station's object first, to mirror the station being selected on the map. I take the building as read from the server, change `PositionX` to 5, and fire the event. Then I poll the reread buildings until the position shows 5. Polling, rather than trusting the event's callback, checks the server state. A further read should show level 2, which confirms the earlier upgrade took effect.

For healing I use the existing `Fire` helper with `StationBuildingHealStartEvent`, passing the station and the building. That must succeed. A `BuildingCommon` with a fresh `Guid` that the station never held must be refused, and this is the edge case the task calls out. Afterwards I leave the alliance so later tests start clean.

The test pins down four things: a placed and upgraded building reads back at level 2; the move event, with the station selected, persists the new X position; healing an owned building succeeds while healing an unknown one fails; and no client exceptions are logged throughout. No other code needs to change. The helpers stay static and local to this class.